The import form builds INSERT statements as text, and it breaks on machines whose regional settings differ from the SQL Server's. On a comma-decimal, day-first locale such as French, a file value of "1,5" reaches the SQL as "1,5", and a date is written in the local short format, which SQL Server can misread or reject. Text containing non-Latin characters, such as Polish letters, is also mangled on insert. Imports should store exactly the numbers, dates and text from the file, whatever the client culture.

The import form builds each INSERT by concatenating literals into sSqlInsertValues. It picks the literal form by switching on the column's .NET type name. The source value is parsed with Convert.ToDecimal, ToDouble, ToSingle or ToDateTime under the current culture, which is correct because the file is written in that culture. The value is then written back out with a bare ToString(), which also uses the current culture. Under fr-FR, 1.5m becomes "1,5", and inside a VALUES list that comma splits one value into two. Dates come out as the local short date-time string, and the server reads that under its own language and dateformat. So 02/01/2024 meant as 2 January can be stored as February 1, or fail. Strings, chars and the default branch are wrapped in plain quotes, which makes them varchar literals. Characters outside the server code page are lost before they reach an nvarchar column.

I could switch to parameterized commands. That is the cleaner cure, but the form exposes the generated text through GenerateInserts, and tests compare that text, so I am keeping string building. The parsing stays culture-sensitive. I only make the output invariant. Decimal, double and single get ToString(CultureInfo.InvariantCulture). For dates I use "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture, because SQL Server reads that ISO 8601 form the same way under every language and DATEFORMAT setting for datetime. The space-separated form does not have that guarantee. Milliseconds keep the precision datetime can hold. The string, char and default branches get an N prefix so they become Unicode literals. QuoteSQLString still doubles the quotes. The default branch covers Guid, among others, and a Guid in an N literal still converts fine.

Some edge cases need care. Double and single with the invariant culture may emit exponent notation such as "1E-05", and T-SQL accepts that as a float literal. The datetime branch has no empty check, and that behaviour is unchanged. Booleans already emit 1 or 0, and integers are unaffected in practice. I also need a using for System.Globalization.

The existing insert test hard-codes the old local date strings and plain quotes. It has to expect '2024-01-02T03:04:05.000', N'Y', N'…' for strings and N'guid'. It should also feed a string with Polish letters to pin the Unicode handling. A new end-to-end test sets the thread culture to fr-FR and imports "1,5" and "02/01/2024" into a decimal and a datetime column. It should assert one successful row, and that the table holds 1.5 and 2 January 2024. It must restore the culture in a finally block.